When a static font is built with no glyph data, it is still given vertex and index buffers, character ranges, texture indices and counts derived from numChars. That leaves an empty font with stale, meaningless buffers and counts. An empty font should come out with no buffers, no ranges or texture indices, and zero counts.

Right now the VResStaticFont constructor always gets vb, ib, ranges and texIndices as they are, with vertex and primitive counts of numChars*4 and numChars*2. The vertex format is taken from vb.Description when vb is non-null. A hasData flag is already in scope, but it does not decide what the font is built from. So when there is nothing to draw, the font can still point at buffers and ranges that mean nothing, and its counts depend on whatever numChars holds.

I plan to gate each data argument on hasData at the call site. vb, ib, ranges and texIndices become null when there is no data, the two counts become 0, and the format falls back to (VertexFormats)0. I keep the existing vb null check inside the format expression. The call site is the narrowest place for this. Whether the buffers themselves should be released when hasData is false still needs a look. A test should build a font with no data and check that it carries null buffers, null ranges and texture indices, and zero counts. It should also check that a font with data is built exactly as before.